In the indirect relations code of cross-reference support, the local variable holding the result of hierarchy.GetSubObject() is called location. The name misleads readers about what the value holds and how it is passed on. Renaming it to describe a sub-object keeps the code readable, with no change in behavior.

The method checks hierarchy for null, then stores hierarchy.GetSubObject() in a local named location, gets the primary object and its type name, and later passes that local as an argument when it builds a related-object entry. That entry also takes objectType, relatedObj.GetTarget(), relatedObj, two Binary.Empty values and hierarchy.GetFilterData(). The value is the hierarchy's sub-object, not a location, so the name suggests something different from what the value is. I am renaming it to subObject so it matches the accessor that produces it.

This is a pure rename. The value, its source and the argument position where it is passed stay exactly the same, so behavior does not change. The local has only the two uses I am updating, and since it is a local, nothing outside the method depends on its name. Existing tests should pass unchanged. A new test would only confirm that the sub-object from the hierarchy still arrives in the same argument slot.